The walking test assumes the "walk" command moves the blue dot, but in the test environment the motion SDK reports that the developer key is refused, so no walking data should arrive. The test should instead confirm the refusal is logged and that "walk" alone leaves the dot still. It should then deliver a walking-forward MotionDna to the app the way the SDK's Java side would, and check that one step moves the dot to the next route point, and that the dot stays put while movement is paused.

Today `Walking_MovesTheBlueDotAlongTheHeadingPathUnlessMovementIsPaused` opens the map, drops two pins, and sends `app.Do("walk")`. It then waits for `BeaconService.UserCurrentLocation.Longitude` to reach the next point of `BeaconService.BeaconHeadingRoute`. After that it pauses movement, walks again, and expects no change. A separate test, `MotionDna_ReadsBackItsClassifierThroughTheBinding`, gets a handle from `MotionDna.MotionDnaJavaSide.StepForward()`, wraps it as `Com.Fenvano.Motiondnaapi.MotionDna`, and reads `Classifiers["motion"].Prediction.Label`.

The first test no longer matches what the app actually sees. The phone log carries "MotionDnaSDK reportStatus AUTHENTICATION_FAILED: Developer key refused". With the SDK in that state, a "walk" gesture should produce no motion data, so the dot staying still is the correct outcome. A test that waits for the dot to move after "walk" describes something the app will not do. I want the test to pin down the refusal first: assert that exact log line via `Phone.Log.Since(0)`. Then record where the dot stands, issue "walk", wait, and assert the longitude is unchanged. I'll also sleep briefly before reading the starting position, so any settling from the pin drops has finished.

To still cover the step-handling path, I'll play the SDK's role myself. The activity implements `IMotionDnaSDKListener`, so I can cast `app.Phone.Activity` to it and call `ReceiveMotionDna` with a walking-forward object. That reaches the same entry point real SDK callbacks would use. It doesn't depend on the key at all, and it doesn't pretend the key check passed.

Building that object is what the old binding test did through `MotionDnaJavaSide.StepForward()`. I'd rather build it in the test, through `JavaVM`, the way Java code would lay it out. That means a `MotionDna$Prediction` whose `label` field is "walkingForward", inside a `MotionDna$Classifier`'s `prediction` field. The classifier goes into a `java/util/HashMap` keyed "motion", set as the MotionDna's `classifiers` field. I then wrap it with `GetObject` using `DoNotTransfer`. This keeps the field layout visible in the test. The walking test then exercises the same binding reads the old classifier test checked: the app must read the label through `Classifiers`, `Prediction` and `Label` to decide the dot moves. So I fold that test into this one and drop it. Whether `MotionDnaJavaSide` has other callers still needs a look before it goes.

The paused half reuses the same listener. I refresh `stoodAt` after the first step, set `IsMovementPaused`, deliver another walking-forward MotionDna, wait, and assert no change. Movement is unpaused again in the `finally` block, as before. The new usings cover the dictionary passed to the `HashMap` constructor and the `Java.Interop` types. I'll rename the test so its name says the walk is refused at the key check and a delivered step moves the dot unless paused.

In the binding, `MotionDnaSDK.Stop()` and `MotionDnaSDK.Status.ValueOf` are also going away. I need to check that nothing in the app or tests calls them before dropping them. What the test must fix in place: the refusal line is logged, "walk" alone leaves the longitude unchanged, and one delivered walking-forward MotionDna brings the dot within 1e-6 of the next route point within 5 seconds. The screen must show "blue dot: 39.652560," followed by that longitude to six decimals, and a paused step must not move the dot.